Search provider URLs that contain "&" or "#" break. A user-added provider whose template has a second parameter after the query, such as "&lang=en", loses that parameter when searched, both directly and when reopened from history. A typed query containing "&" or "#" is cut short too. Separately, on the create-provider page, typing an address and tapping accept without pressing Enter does not reach the edit-provider page. Searches should reach the full address, and accept should work whether or not Enter was pressed.

The main page currently puts the provider's absolute URL raw into the Query parameter of the navigation to SearchResultPage.xaml, and the history page does the same. Any "&" in that URL therefore starts a new navigation parameter, and any "#" ends the query. ProcessingQuery only escapes "+", so "&" and "#" typed by the user do the same damage. On the create-provider page, the scheme is added to the address only when Enter is pressed. Accepting without Enter hands TryAcceptUri a bare "example.com/..." string, and WhatContains uses Contains, so an "http://" that appears later in the text counts as a scheme.

The fix is to escape the whole URL with Uri.EscapeDataString wherever it goes into the Query parameter, not to special-case particular characters there. "&" and "#" in the typed text are escaped to %26 and %23 next to the existing "+" handling. The edit-provider link escapes the provider name in the same way. In the accept handler I run AutoUriStringCorrect before TryAcceptUri, and WhatContains switches to StartsWith. Browser_NavigationFailed also has to clear BrowserNavigating, or a failed load leaves accept blocked.

For tests, the shared WithMine fixture gets a template with two parameters, "?q={0}&lang=en", and becomes internal so the search and history tests can use it. Those tests should see "&lang=en" kept both on a direct search and on the reopened history item. The create-provider flow gets one more step: type an address without Enter, accept, and expect to land on EditProvider.xaml.